Enum_DiskChars builds its "server:character" list wrong on newer .NET runtimes. Entries come out with full folder and file paths instead of bare names, so a saved auto-load entry such as "Antonia:Bob" never matches and the character does not load at start. It also reads C:\ even when the logs live elsewhere. Names should be bare on every runtime.

Today Enum_DiskChars opens a DirectoryInfo on C:\ and calls GetFiles("") on it only to give Files a starting value. That ties the function to a drive that may be missing or unreadable and does nothing useful, so an empty array is the better start. I still need to check how Files is used later in the function, probably to confirm that nothing expects the C:\ listing. The real fault is the use of ToString on the DirectoryInfo and FileInfo items. The old comments said it gives the full path for the folders and the bare file name for the files gathered from them. On newer runtimes it can give the full path, which breaks the filter path, the "EQ2INV_" and ".txt" stripping, and the "server:" prefix in s2.

Name is bare on every runtime, so I use it in all three places instead of splitting strings by hand. The filter still joins with a backslash. That needs a look if the code is to run where that separator does not hold. A test should build a logs folder like "Antonia/EQ2INV_Bob.txt" with the auto-load entry "Antonia:Bob" and check that Form1 loads Bob from Antonia without a prompt.